The building-placement operation, and the code around it, is hard to read and maintain. It reaches the input manager, game-state manager, scene manager, camera, state machines and input-action fields through single-glyph member names that say nothing about what they hold. Other files reach the same services through a different, older set of accessors. I want this operation to use the same clear, consistently named accessors and fields as the rest of the codebase, with no change in behaviour. Then input, state and camera logic can be followed and changed safely.

Today CreateBuildingOperation does its work through members whose names carry no meaning. The constructor builds an InputActionListener and sets three unnamed fields to true, to CaptureInputAction and to 2. It registers the listener through two unnamed hops off App. Then it asks the scene manager, reached through another pair of glyphs, to BuildGround. Release unregisters the listener, checks whether the current game state is a BuildingState, resets createdBuilding to BuildingNormal, and calls DestroyGround. The drag, press, pinch and rotate handlers are full of the same kind of access: drag position, press start position, the two pinch points, the camera AI, the building data component's width, height and original position, and the creating state's button flag. Every one is a symbol a reader has to look up.

The cause is only naming. The logic is fine, but nobody can review it, and the sibling operation and BuildingState are moving to one vocabulary at the same time. That vocabulary is App.Instance with InputMgr, GameStateMgr, LogicSceneMgr, EventMgr, GUIFrameMgr and DataSysMgr. If this file stays on the old names, the codebase keeps two ways to reach the same services. So I am moving this file onto the readable members. For the listener these are m_inputListener, isValid, inputActionCallBack and priority. For state and camera they are StateMgr, DisplayObject, GameCamera.CurCameraAI, ActionID, position, startPosition, position0 and position1. For the data component they are bWidth, bHeight and originalPos, and for the creating state BtnFlag.

I am deliberately not changing behaviour as part of this. The comments point at real oddities. The cast to SampleBuildingCreatingState can yield null and throw on the next access. The pick from SelectBuilding in the press handler is always overwritten by the IsSelectBuilding check. The camera pan in ExecuteMoveCamByBuilding follows the finger at three times the speed. Fixing any of these would mix a behaviour change into a rename, so each needs its own decision and its own look.

The one spot that needs care is the component lookup. It currently passes CompType.BuildingDataComp, and I am switching it to LogicObjCompID.BuildingData. Another building-state file makes a matching switch, but it casts to int there, while this call passes the enum directly. I still need to confirm two things: that GetComp accepts that enum here, and that BuildingData resolves to the same component id as before. Otherwise dataComp comes back null and the move code throws. I also need to check that the listener's priority of 2, the action ids 3, 1, 4, 12 and 13, and the order of register and unregister stay exactly as they are.

Beyond this file, every user of the old names has to move in the same pass. That includes the building operation manager, BuildingState (which reads CurLogicObj off the current level's opMgr), and the building UI states. If I miss one, the build fails rather than misbehaving, which is some comfort. Anything reached by reflection or by string name would need a separate look.

A test should pin down behaviour, not names. Constructing the operation should register exactly one listener at priority 2 and build the ground. Release should unregister it, destroy the ground, and return createdBuilding to BuildingNormal only while the current state is a BuildingState. A press on the created building followed by a drag should move its display object to the truncated terrain point, shifted by the grid-size offset. The button flag should follow IsForbidenBuild, and originalPos should be recorded only on the first valid move. A drag elsewhere should pan the camera.